The Oracle Security Manager's Create button remembers which kind of security object the user last chose and offers it again. That behaviour has no tests, and neither does the Russian layout of the toolbar and left panel. Today only opening the window and its command name are checked. So a regression could go unnoticed in any of these:

- restoring the stored choice, including older stored values;
- saving a new choice from the drop-down;
- the wider Russian layout.

Tests are needed that pin down the button's text, its image, the saved option value, the repeated creation, and the Russian widths and splitter offsets.

Right now the test class has an Open helper and two facts about opening the tool window and its command name. Nothing checks the Create button at all. The button is driven by the "DefaultCreateSecurityObject" value under "OracleOptions", and by the pmNewObject drop-down. Nothing checks the culture-dependent sizing of btnCreate, btnDelete and splitterSecurity either. I want coverage here before anyone touches that code again, without changing the manager itself.

For the stored choice, I set the option to "DatabaseRole" and open a manager. I expect SR.CreateNewRole as the text and the image index that ServiceManager.Images returns for 1603. Then I set "Schema" and expect SR.CreateNewUser. I also expect the option to read back as "User" afterwards. These two inputs are probably older or alternate spellings that the manager normalizes, and the rewrite to "User" is the part most likely to break quietly. I compare against SR strings and the image service rather than literals, so the test does not depend on resources.

For the Russian layout, I open one manager under en-US and one under ru-RU. I assert btnCreate is 160 wide and btnDelete sits at 168. I do not hard-code the panel figures. Instead I compare Panel1.MinSize and SplitterPosition to the English baseline plus 35, so unrelated tweaks to the default sizes do not break the test. I also assert hierarchyControl fills Panel1's client width, because widening the panel without resizing the tree would leave a gap. CurrentUICulture is thread state that would leak into other tests, so I save it and restore it in a finally block.

For choosing and repeating, I click the third link in pmNewObject. That third link is probably Profile; I still need to check the menu order. I then expect the option to become "Profile" and the button text to become SR.CreateNewProfile. Clicking btnCreate should then create another profile. I check this through the tree: the third top-level node should hold PROFILE1 and PROFILE2. That shows both the menu click and the button click created objects, in that order. To compare node texts cleanly, I add a small private helper that turns a TreeNodeCollection into a string array with Cast and Select. That needs System.Linq, plus System.Globalization and System.Threading for the culture test, and Devart.DbForge.Security for SR.

One risk is shared options state. The first test writes the option and the third depends on what a click writes, so test order could matter. Each test therefore sets or produces the value it reads rather than assuming a default.